Across the project, the scripts carry casts and conversions that do nothing, like "as AudioSource" after GetComponent, "(GameObject)" or "as GameObject" around Instantiate, and ToString() on strings. They clutter the code and draw analyzer warnings. Remove them and leave behavior unchanged.

In customizeManager, Start assigns CCMusic from GetComponent<AudioSource>() and then applies "as AudioSource". The generic GetComponent already returns an AudioSource, so that cast does nothing. RewardPop wraps Instantiate(winPopPrefab, ...) in a (GameObject) cast. That cast is also probably redundant, because Unity's generic Instantiate<T> returns the same type as the original passed in. I still need to check that winPopPrefab and coinParentPop are declared as GameObject. If winPopPrefab were typed as Object, dropping the cast would stop the code compiling, so that is the one edge case to confirm before I touch the line.

I am removing the casts rather than switching to var or adding explicit generic arguments. Removal gives the smallest edit and keeps the declared types readable. The same cleanup belongs in bookResize, shaker, coinStarInst, achiveItem, chapterPanelManager, the LorbeTo reward code, ParticlesTrueJavab's float cast and Loader's ToString calls, so the whole project stays consistent. Nothing at runtime should change. The check is a clean compile plus a quick play of the reward pop: the coin music plays and the popup spawns at the same scale and position.